Folder lookups in the BRIVAVIA add-in still go through the old `RalriTix` helper, while other utilities have moved to the EB-prefixed family. Resource and data path resolution should go through the consistent helper across the add-in, so path handling has one place to maintain.

Today `GetParametersGroup` asks `RalriTix.ApplicationResourcesFolderPath()` for the resources root, then appends "xml" and the paroi id plus ".xml" to find the parameter group definition. The same call appears throughout the add-in: structure types, usages, ribbon images, dialogs, column loading, and the gabarit import. Workflow scopes in the same code move from `GalraVio` to `EBWorkflow`, so the folder helper should follow and become `EBFolders`. I keep the method name and call shape so the resolved path does not change. I am not inventing a new path-building scheme here. The folder layout, "xml" then `<id>.xml`, stays exactly as it is.

This should be a pure rename across every call site. That covers the fully qualified `TalneNo.IO.RalriTix` uses, plus `ApplicationDataFolderPath`, `CreateDirectoryIfNotExists` and `AssemblyPath`. Otherwise the build breaks, or two helpers live side by side. I still need to check that `EBFolders` exposes those same members and returns the same root. A test should pin that `GetParametersGroup` still finds the XML for a known paroi id under the resources folder.